Some local variable names in the video recorder thread no longer describe what they hold, which makes the code harder to read and review. The index returned when the worker loop wakes up is named as if it identified a thread, but it identifies which event fired. The output file path is named after the VPX encoder even though it also holds the path for the plain .y4m file output. The event dispatcher's local subscriber array also reads like a field. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The worker loop in the recorder thread calls WaitHandle.WaitAny on _waitHandles with a timeout and stores the result in SignaledThreadIndex. That value is then compared against WaitHandle.WaitTimeout to trigger a timed capture, against MESSAGEEVENT to handle one queued message, and against QUITEVENT as the do/while exit condition. WaitAny returns the position of the signalled handle in the array, or the timeout sentinel. It never returns anything about a thread. So "Thread" in the name is misleading, especially in a class whose whole job is a thread. I'll rename it SignaledEventIndex. That matches the MESSAGEEVENT and QUITEVENT constants it is compared with.

In the start-recording path, VPXOutputFileName gets its value in both branches of the VideoOutputType check. In the webm branch it gets a .webm path and goes to VideoRecordingPipe_VPXENC. Otherwise it gets a .y4m path and goes to VideoRecordingPipe_FileStream. It is also passed to the error event and the started event. For y4m output the name is plainly wrong, because no VPX is involved. VideoOutputFileName fits both branches and matches the config fields it is built from, VideoOutputDirectory and VideoOutputPrefix. VPXFilePath is a real config property naming the encoder binary, so it keeps its name.

In the event dispatcher, DispatchEvent copies the invocation list into a local called _subscribers. The leading underscore is this codebase's convention for fields (_logger, _currentConfig, _eventDispatcher), so the local reads like shared state. I'll change it to subscribers. The null-conditional snapshot and the foreach stay as they are.

I considered wider cleanups, such as merging the duplicated Windows and Linux/OSX path-building branches with Path.Combine, or renaming the odd capitalised local WaitTimeOut. I'm keeping this to pure renames. Changing how paths are built could alter the separator or the string in edge cases, and mixing behaviour changes into a naming pass makes review harder. I'm also leaving the existing comments and message strings untouched, including the misspelled error text, because event consumers may match on that text.

The edge cases here are really about scope. All of these are locals, so no public API or other file depends on the names. I need every use of each variable renamed consistently: the declaration, the WaitAny assignment, the three comparisons, all four path assignments, both pipe constructors and both DispatchEvent calls. A missed one would fail to compile rather than misbehave, which is reassuring. I should also search the file for any other use of the old names in the parts I haven't edited, and check that the new names don't shadow or collide with an existing field or local in the same scope.

No new behaviour needs pinning down, since the compiled logic is the same. Any existing tests should still pass unchanged. If there is coverage worth confirming, it is that starting a recording in webm mode and in y4m mode still reports the right file path in the VideoRecordingStarted event, and that the error event carries the same path when the pipe fails to initialise. Both of those check that the renamed variable is still wired through to each consumer.